In the HART device popup scenario, the user can edit the reference value while command 3 is still in flight. The response handler then parses whatever is in the box, which may no longer be a valid float. It also leaves "done/next" enabled for a value that was never sent. Editing the value should invalidate progress, and a bad pending value should not be parsed.

Today the ParamValue setter only raises CanExecuteChanged on _executeCmd. The case 3 branch of the response switch calls Convert.ToDouble(ParamValue, cultureInfo) directly. Its comment assumes the value already passed FloatValidation because the Set button was enabled. That holds only at the moment of sending. If the user types while command 3 is pending, the text can be unparseable and Convert.ToDouble throws. Even when the text is valid, _canGoNext may stay true for a reference that doesn't match what the device measured.

I'll guard case 3 by rechecking CanExecute(null) with the same culture and breaking out if it fails. I'd rather do that than wrap the parse in try/catch, so the rule stays in one place. In the setter I'll also clear _canGoNext and raise _setCurrentDone.RaiseCanExecuteChanged(), so every edit forces a fresh Set before moving on. A test should edit to invalid text while command 3 is pending and confirm there's no exception. It should also check that editing disables the next/done command.